When the local user is signed out from the settings window and the app is not running under a classic desktop lifetime, the owner window should close along with the settings window. Today it stays open, showing the old session behind it.

After the local user state is cleared, this method calls CloseWithResult(false). Under IClassicDesktopStyleApplicationLifetime the whole app shuts down. Otherwise it falls through to (Owner as Window)?.Close(). The owner stays open in that second path, so I think closing the settings window probably clears or detaches its Owner. By the time the cast runs it yields null, and the null-conditional call silently does nothing.

The simplest fix is to read Owner as Window into a local before CloseWithResult(false) and close that local afterwards. I could close the owner first, but that would change the order the comment describes, where the settings window closes with its result before the owner goes. The desktop branch doesn't use the owner, so it stays the same. A test should sign out with a non-desktop lifetime and check that the owner window really ends up closed.